The copy constructors and ImportFromXML methods of the constraint classes contain dead stores. A new SortedList, or a new constraint object, is created and then overwritten on the next line. This wastes an allocation, and it misleads readers about what is actually copied or cloned. The dead stores should go, with behaviour unchanged.

In the ConstraintStudentsSetHomeRooms copy constructor, miPreferred_Rooms_List gets a fresh SortedList. The next line then replaces it with either null or a new SortedList copied from the source's list. The first allocation never survives, so a reader might think the field is always non-null, but it isn't. ImportFromXML does the same thing: it builds a new ConstraintStudentsSetHomeRooms through the default constructor and then overwrites it at once with this.MemberwiseClone(). That default constructor may have side effects I haven't checked, but none of its results are kept. I'll declare the variable directly from the clone and drop the extra list allocation. The same pattern appears in the teacher, activity, activity-tag, room and time constraint classes, so I'll fix them consistently. I'll also correct any comment that describes the list being replaced.

Behaviour should not change, and that includes the null case. A copy made from a source whose list is null must still end up with a null list. A copy made from a non-null list must get an independent SortedList, so an add through one object is not seen in the other. Tests should pin down both cases. They should also check that ImportFromXML still returns a snapshot of the fields from before parsing.